The mod tools editor misbehaves in a few related ways. On macOS and Linux, saving a mod cannot find the project's compiled assemblies, because the path to Unity's script assemblies folder is built with Windows-only separators. Project assemblies are looked up and stripped by their assembly names rather than their on-disk file names, so matching can miss. Plugins get no notice when a complete-and-save begins, and the GUI hook fired after the assemblies list's scroll view is the wrong one. Saving should work on every editor platform, and plugins should get the right callbacks.

Before the save path assigns a fresh `_buildId`, plugins get no signal that a save has started. I want to notify every entry in `_plugins` there, right after the early-return guard, so they can prepare or reset state before anything is written. The hook belongs on the plugin base type. Since nothing else changes with this, I need to confirm that `OnCompleteAndSaveStarted` and `OnGUI_End` already exist there. In the window's GUI, the call placed after `EditorGUILayout.EndScrollView()` currently fires `OnGUI_BeforeAssembliesList`. That position sits after the list, near the end of the drawing, so the matching hook there is the end-of-GUI one.

The assembly handling has two problems. Both the zip-entry filter and the loop that saves project assemblies iterate `ProjectAssemblies.ProjectAssemblyNames`, but they compare against, or build, file names. The zip check lowercases `filename2` and compares it to each entry, and the save loop passes each entry to `Path.Combine`. Both need the file-name list. I should check that `ProjectAssemblyFileNames` carries the extension and is filled the same way as the name list.

The default directory path is built with "Library\\ScriptAssemblies\\", which the existing comment says works only on Windows. Forward slashes work on every platform in .NET, so I can use "Library/ScriptAssemblies/" and drop the comment. The branch that takes an explicit `directory` stays as it is. A test should confirm that assemblies are found under a non-Windows project directory, that a zip entry whose name matches a project assembly file name is stripped, and that a plugin sees the start notification once per save, before the build id changes.